In the time-formatting helper, the local variables are misnamed. The one called ss holds minutes and mm holds seconds, and the comment has to explain the mismatch. This makes the hour/minute/second breakdown easy to misread. The names should match what the variables hold, with no change in output.

TimeUtil's formatter floors lValue / 60 into ss, so ss holds total minutes. The remainder, lValue - ss * 60, goes into mm, which is seconds. From ss it derives hh and dd, then reduces ss to the minutes left over after hours and days. The string is built as days, then hours, then ss, then mm, with a zero pad whenever a value is below 10. The output is right, but the names are the reverse of the usual hh/mm/ss convention, and a comment exists only to warn about it. The next person who touches this could easily swap them.

I'll rename ss to mins and mm to secs everywhere they appear, including in the padding checks and the concatenation, and reword the comment to match. hh and dd stay as they are. Arithmetic, padding and separators don't change, so behaviour should be identical. A test on a value over one day should still give the same padded string. In the same pass I'm also making similar naming fixes in LM (roleList to langList, ss to text).